Building the main window code produces a stream of compiler and analyzer warnings. Many catch blocks declare an exception variable they never use. One retry-delay calculation carries a cast that adds nothing, and one method builds a throwaway local just to return a value. The noise buries warnings that matter and gets in the way of moving to a warnings-clean or warnings-as-errors build. I want this file to compile without these warnings. Runtime behaviour must stay exactly as it is: settings loading and saving, autostart, PC naming and live-sync retry timing should all work the same.

The code-behind for `MainWindow` has many small settings helpers. They cover autostart, start-minimized, widget visibility, background, PC display name and theme, and each reads or writes a JSON file inside a try block. Nearly every one ends in `catch (Exception ex)` with an empty body, so a failed read or write is silently ignored. The variable `ex` is never referenced. The C# compiler reports a declared-but-unused variable in that position, so each of these catches adds a warning. The same pattern appears in the anniversary-type loading block and in the group-connection handler. That handler does have a body: it resets `_isConnectedToGroup` from `HasSavedMembership` and `_groupLeaveCompleted` and sets the status text, but it never looks at `ex` either.

The fix for the catches is to drop the variable name and keep `catch (Exception)`. I am deliberately not adding logging or narrowing the exception types here. Either would change behaviour and deserves its own decision about what to surface. I am also not switching to a bare `catch`. That would catch the same throwables here, since non-`Exception` throwables are wrapped in an `Exception` by default, so it is a style shift I don't want to mix into a warning cleanup. Swallowing stays swallowing, and the group-connection fallback keeps doing exactly what it does now.

Two other spots get touched in the same pass. The method that resolves the PC display name falls back by creating a `PcIdentityService`, storing it in a local, and returning `GetPcName()`. I can return `new PcIdentityService().GetPcName()` directly, which is the same call with the same result and no extra local.

The other spot is `ScheduleLiveRetry`. It computes `_nextLiveAttemptAt` as `Environment.TickCount64 + (long)current * 1000`. Removing the `(long)` cast makes the multiplication happen in the type of `current` before being added to the 64-bit tick count. This is the one change that needs care. `_liveRetryDelaySeconds` is probably an `int`, and the next value is clamped by `Math.Min(120, current * 2)`. So once the backoff is running, `current` stays at or below 120, and `current * 1000` can't come near overflowing. I still need to check where `_liveRetryDelaySeconds` is initialised and reset, to confirm it never starts above that range. If the field turns out to be a wider type, the cast was simply redundant. In either case the log message and the `SyncUnavailable` status text are unaffected.

Nothing else has to move. No signatures change and no new members appear, so callers are untouched. I should rebuild afterwards and confirm the warnings from this file are gone and no new ones have shown up. It is also worth checking whether the project already sets warnings-as-errors or an analyzer ruleset that would have flagged other files in the same way. Those files are out of scope here.

Since the behaviour is meant to be identical, a test should pin down the things most likely to drift. Corrupt or unreadable settings files should still fall back to defaults without throwing. The PC name fallback should still return the identity service's name. The live retry scheduling should still set the next attempt `current` seconds ahead, in milliseconds, and double the delay up to the 120 cap. The case of `current` at 120 is worth asserting explicitly, since it is where the arithmetic change would first show a problem if the type assumption were wrong.